When custom field values are imported, each new value is handed off to be stored, but nothing waits for that to finish. Storage failures are lost silently and adds can overlap. The import should finish storing each value before moving on and should surface any failure to the caller.

Inside the import loop in CustomFieldImportService, each value whose CustomFieldValueId is not already in existingCustomFieldValueIds goes to _customFieldValueService.AddAsync, and the returned task is dropped. Because of that, exceptions never reach the import, the method can return before the writes land, and the adds may run concurrently against the same service. The enclosing method probably isn't async, so adding await isn't a one-line fix. Changing it to async would also ripple into the interface and its callers. Using the service's blocking Add keeps the signature as it is and still makes each add complete, and fail, in order. I should confirm that Add exists on the value service with the same parameters, and that it behaves the same as AddAsync apart from blocking.

One quirk stays as it is. The id list isn't extended inside the loop, so duplicate ids in the input still each get passed to Add. I'll update the comments to match the new behaviour. A test should check that an exception thrown by Add propagates out of the import, and that values are stored one after another in input order.